The menu cannot start a game: it checks the target state against a name the game's state enum does not define (the enum uses InGame). The intro sequence also never leaves its last screen. Choosing start should reach play, and the intro should end.

When the fade finishes, the menu compares _gStateToSet with GameStates.Game. The enum Game1 declares has Menu, InGame, Victory, Defeat, Pause and GameComplete, with no Game. That declaration is leaving Game1's file, probably for a shared place, so the menu should compare against InGame. That is the branch that calls _completeMenu.SetTutorial(false) and OnToGame(this, false). I could add a Game member as an alias instead, but two names for one state would only invite this mismatch again.

In the intro loop, every counter greater than zero is on screen, but the guard i < _introCtr.Length - 1 stops the last counter from ever counting down. The final intro therefore stays forever. I will drop that guard and keep the same bound on the sound check, so no sound is triggered after the last slide. A counter can go below zero, but the > 0 test already skips it. What the menu does once every counter has run out still needs a look. A test should drive frames and check two things: the intros advance past the last one, and a start from the menu reaches InGame.